If a connection attempt fails, times out or is cancelled by a Disconnect while the connect is still pending, the underlying socket stays open. A connect that completes late can then leave a real connection to the device that nobody owns. Every abandoned or broken attempt should leave no open connection behind.

In the connect loop, each attempt creates a tcpClient. When the attempt throws, ProcessConnectionError handles the error, and then the loop waits GetRetryTimeInSeconds before retrying. Nothing closes the socket of the failed attempt. ProcessConnectionError and the remote-broken handler also reset the flags and status without closing it, and _tcpClient stays open. So a connect that was cancelled while sitting in a full accept queue can still finish later, and the remote side sees an orphan connection. I'll add a finally block after the catch. It closes tcpClient unless we are IsConnected and it is still the current _tcpClient, so a good connection is never torn down. I'll also close _tcpClient in both the broken-connection path and the error path. I close the socket itself rather than just dropping references, because only a close releases the pending connect.

A test should fill a listener's backlog with filler clients, start a connect, wait for the Connecting status, then call DisconnectAsync and drain the accept queue. The number of accepted connections must equal the number of fillers, and the client must report no connection. I still need to check that _tcpClient is never null when those handlers run.